When a UI pop-up is replayed while another is still running, or when the camera event stops mid-pop-up, the game can stay frozen because the time scale is never restored. Interrupting a pop-up should always return the game to its normal time scale.

The play-UI entry point saves Time.timeScale into m_fTimeScale first and only then stops any running m_coroutineUI. If that earlier coroutine has already set the time scale to zero for a time-stopping pop-up, the "saved" value is zero. The stopped coroutine never restores it, so the new pop-up will later restore zero. Separately, the stop path calls StopAllCoroutines, which kills a pending OnPlayUI without restoring the scale.

I want to restore the time scale from m_fTimeScale whenever I interrupt a live UI coroutine. Only after that do I capture the current scale and assign m_uiPlay. In the stop path, I restore it after StopAllCoroutines and clear m_coroutineUI, which is probably not nulled there today. Whether OnPlayUI clears m_coroutineUI when it finishes normally still needs a look. If it doesn't, a stale handle could cause an extra but harmless restore. A test should start a time-stop pop-up, then start a second one or stop the event mid-pop-up, and check that Time.timeScale ends at its original value.